The lucky attribute bonuses (strength, agility, intelligence) do not reach figures placed from the build panel: a newly built figure ends up with its plain stats. Built figures should carry these bonuses, and their derived combat stats, such as attack and attack speed, should reflect them.

Right now the build handler adds GameData.addStrength, addAgile and addIntelligence to the spawned Figure immediately after instantiation. Only then does it assign figure and buildPos and call Init(). Init probably sets strength, agrle and intelligence from the card's figure data, so it overwrites the bonuses. Even when a base stat survives, values derived from it, like attackNum and attackSpeed, would have been computed without the bonus.

My plan is to keep Init() as it is and move the three additions to just after it. Then I call UpStart(), which probably recomputes the derived values from the current attributes; that still needs a look. I prefer this to making Init read GameData, because Init may have other callers that should not receive the bonuses. The (int) casts stay as they are. A test should set the bonuses, place a built figure, and check both the base attributes and attackNum and attackSpeed.